Across the users-and-groups code, calls are cluttered with casts that do nothing, such as wrapping an argument in (object) before passing it to a method that already accepts any object. This makes the code harder to read. They should be removed without changing behaviour.

In this group field's value builder, the list from convertFromString is cast to object before it is handed to Json().toJson. The cast is probably redundant, because a java.util.List already converts implicitly to object. The same habit shows up elsewhere in the project: (System.Object) wrappers around properties.put arguments, (object) around Objects.equals arguments, and casts of this to UserManager. I'm dropping the cast so the call reads naturally, keeping the sibling group field that does the same conversion consistent with this one.

I still need to check that no other toJson overload would win overload resolution once the cast is gone. A null list also has to keep working, since convertFromString can return null and the preview check already allows for that. A test should confirm that the serialized JSON is unchanged for empty, populated and null lists. It should also confirm that setVisibleInPreview stays true only when the list has at least one entry.